The touch-state fields on the quest information panel are declared with the namespace-qualified type `ValteRio.ValteRio_UnityTouchState`. Their initialisers already use the bare name. The declarations should use the bare type name as well, so they match the way the type is referenced elsewhere in the menu code and still compile as the type's namespace usage is tidied up across files.

Right now `play_button_touch`, `rem_button_touch` and `boss_button_touch` in `QuestInfomationObject` name their type as `ValteRio.ValteRio_UnityTouchState`, but each is created with `new ValteRio_UnityTouchState(...)`. The same field holds both forms, which is inconsistent. Other classes are moving to the short name too: `QuestLogoObject` does it for `QuestLogo` and `ql_touch_state`, and the new quest-detail code uses `ValteRio_Object` with no qualifier. The prefixed form probably won't fit once the type is referenced the plain way, so I'll drop the prefix on the declaration side only.

The vector arguments stay unchanged. They are still written as `Vector3` and `UnityEngine.Vector2`. I'm not touching `ValteRio.Math.Vector3` usages either, since that prefix points at a separate math namespace. Behaviour doesn't change, because the hit polygons and positions are untouched. The check is that the project compiles and these fields still resolve to the same type. I should also search for any other `ValteRio.ValteRio_` references in the menu code that need the same edit.